The main form's shipment log no longer lines up with the shared library. It still uses enum members that the library has probably renamed or split: a generic grid export type and a "Numeric" search-by type. The default-row product lookup also matches the wrong field. Exporting waybills, searching the log by number, and finding the default row's product should all work again against the library's current definitions.

Today the default-row lookup finds a product whose trimmed Name equals, ignoring case, either DefaultSelectRow.Product or DefaultSelectRow.Product_Code. The row's Product value probably carries a product code, not a display name. I will make the lookup compare each record's trimmed Product_Code against DefaultSelectRow.Product only. That product decides whether the invoice button is enabled. One edge case stays the same: a product with a Nothing Product_Code would throw on Trim, just as a Nothing Name could before. A test should check that a row whose Product holds a known code finds that product.

The other two edits follow the library's enums. The export now appears to take a type per dataset, so ExportShipments passes ExportTypeEnum.Waybills instead of Grid. The shipment entry and address book exports move to Waybills and Addresses in the same way, and permissions there move to [Lib].Enums.PermissionEnum. The numeric search case now uses ShipmentLogSearchByType.Number. It still builds an equality filter such as Waybill_No = 12345, and a test should confirm that. Any other callers that still use Grid, Excel or Numeric need a look.